When a debit/check payment is authorized in test mode (offline), the invoice rows written for it are not linked to the payment's log entry, so the invoice amounts cannot be found from that log. They should be tied to it, as a real payment would be.

In the test-mode branch, the batch declares @cclogID, inserts the CCLOG row, and then adds one CCLOGI row per invoice with CCLOGI_LINK set to @cclogID. Nothing ever assigns @cclogID, so every invoice row gets a NULL link and is orphaned. The fix is to end the CCLOG insert with a statement terminator and set @cclogID from SCOPE_IDENTITY() in the same batch, before the invoice loop. SCOPE_IDENTITY() is better than @@IDENTITY because a trigger on CCLOG could insert elsewhere and change @@IDENTITY. It is also better than reading the newest id in a separate query, which is racy. The live-processing path probably assigns the id correctly already, but that still needs a look.

The test sets User.OnLineStatus to false to force test mode and restores it in a finally block so other tests are unaffected. It authorizes a debit account against a single 15.00 invoice and asserts that a CCLOGI row with CCLOGI_LINK equal to check.LogID carries 15.00. That pins down both the link and the amount.